A farm that is upgrading can't be hurried without enough faith and can't level again, but nothing checks that the upgrade can be called off. Players who lack faith need a way out. Cover cancelling an in-progress farm upgrade so this path doesn't quietly break.

The existing test builds a farm, starts its level-up, and checks two things. A second level-up is refused. The quick-finish skip shows the "Not enough faith" tip, opens no AlertRewardView and sends no Town/QuickLvBuild request. It stops there, so the cancel button in the build menus, TilemapInterface.I.BuildMenus.OnCancelLvupClick, is never exercised. I'll extend this test rather than write a new one, because it already puts the farm in exactly the state that matters: upgrading, with faith too low to skip. I'll rename the test so the name says it also covers calling the upgrade off.

After the cancel click, the test waits until farm.Model.next_level_time drops to 0, since the server reply probably arrives asynchronously. It then checks three things: that Town/Cancel was requested, that the level is still 1, and that the LvUp indicator object is inactive. Together these mean the upgrade was dropped, not finished early, and the UI no longer shows it as in progress.